Tree views that use the bindable SelectedItem attached property are never released. After a window containing such a tree view closes, the tree view and the behavior created for it stay in memory for the life of the application, and each window opened again adds another. Closed windows' tree views should become collectable like any other control. Binding SelectedItem must keep working both ways, with exactly one behavior and one SelectedItemChanged subscription per tree view. This matters because long sessions that keep reopening these windows slowly accumulate memory.

Today `TreeViewHelper` keeps every behavior in a static `Dictionary<DependencyObject, TreeViewSelectedItemBehavior>`. `attachTreeView` adds an entry the first time `ContainsKey` is false. `SelectedItemPropertyChanged` then indexes the dictionary and calls `SetTreeViewSelectedItem`. No entry is ever removed, so the static field holds a strong reference to each tree view as a key. The behavior also holds the tree view and is subscribed to its SelectedItemChanged. The whole visual tree stays rooted, and that is the leak.

I want to switch the map to a `ConditionalWeakTable`. It holds its keys weakly, and it keeps a value alive only while its key is alive, even when the value refers back to the key. That is the important property here. A dictionary keyed by `WeakReference` would not work, because the behavior value still references the tree view strongly and would keep it alive. Another option is to store the behavior in an attached property on the tree view itself. The list box helper already does that with its behavior property, and it would also avoid the leak. The weak table, though, keeps the current lookup shape and touches less code. The list box helper's static scroll registry has the same leak and gets the same weak-table treatment.

`ConditionalWeakTable` has no `ContainsKey` and throws from `Add` on a duplicate key, so `attachTreeView` has to check with `TryGetValue` first. The changed handler returns early when the object is not a tree view. Otherwise `attachTreeView` has just ensured an entry exists, so the `TryGetValue` that follows always finds a behavior. The header comment should mention the weak hold. A test should attach a tree view, drop every reference to it, force a collection and check through a `WeakReference` that it is gone. It should also check that setting SelectedItem twice still yields a single behavior and that selection syncs in both directions.